The checks in MdbFieldAddTests that compare table contents build their expected row strings in SQL, by chaining `||` between columns, and then join the rows in VB. That is long and hard to read, and it differs from how RuleTests and EventTests write the same kind of check. Those two classes each keep their own private copy of a row-formatting helper. I want one shared way to turn an Echo query's result into a "col|col,row" string, used by all these tests, with every expected value unchanged.

RuleTests and EventTests each define an identical private `Rows(sql)`. It runs the query against `DataFolder.Echo` through `DataFolder.Table`, joins each row's `ItemArray` with "|", and joins the rows with ",". MdbFieldAddTests has no such helper. Its three content checks, on MasterSummary, EchoBeliever and MasterGyouji, write `ID || '|' || ...` in SQL, read column 0 of each row, and join those with "," through a `String.Join`/`Cast(Of DataRow)` chain. The result is the same shape, but the formatting happens in SQLite instead of .NET. I want a single `DataFolder.Rows` that matches the two private copies, so the three classes share one definition.

With one helper, all three checks become plain column lists, for example `SELECT ID, Yagou, Hyoujijun FROM EchoBeliever ORDER BY ID`. The expected strings "1|令和,2|平成", "1|山田屋|1,2||2" and "3|0|0|0|0|3,5|0|0|0|0|5" stay exactly as they are. One thing I need to think through is NULL. In SQLite, `||` with a NULL operand makes the whole value NULL. A DBNull in `ItemArray` joins as an empty string. So for household 2's empty Yagou, the new form gives "2||2" whether the column holds NULL or ''. The old form probably only passed because it held ''. Numbers are now formatted by .NET's `ToString` rather than SQLite's text conversion. That should give the same digits for integer columns, but I should check that the ToubaKingaku columns and DisplayOrderNo come back as integers and not reals.

The `pragma_table_info` checks that return one value stay as they are; they keep using `DataFolder.Table` directly. `DataFolder.Exec` and `Table` are also getting a shared command-building helper, so I want to confirm that `Table` still fills its columns from the reader. The existing asserts are the test: each one must still compare equal to its unchanged literal.